The game plane in the scene builder gets its 200 x 1 x 200 size from its transform rather than from its geometry, probably through its scale. Anything parented under it, such as the child Cube that holds the combined walls, then inherits that stretch, so positions and sizes under the plane do not match the 2-unit cell grid. The plane should keep an unscaled transform while still looking and colliding like a 200 x 1 x 200 box with its 100 x 100 cells 2 wide. That way children can be laid out in plain world units.

Today GamePlane builds the plane with Box("Plane", null, Vector3.zero, new Vector3(200, 1, 200), ...) along with GroundPlane, LevelMainUI and two NetworkViews. I still need to check how Box applies its size, but it most likely scales a unit cube through the transform. That scale then reaches the "Cube" child made with Make("Cube", plane.transform), and anything else that ends up under the plane. A wall or block placed at a cell position under a 200-wide scale comes out badly wrong, and the stretch would also reach any code that reads the plane's lossyScale.

The fix I want puts the size into the mesh and leaves the transform at identity. BlockMesh already does this for the 2-unit blocks: it copies CubeMesh's vertices, multiplies them by 2, adds an up or forward offset, and builds a new mesh with the same uv and triangles. Rather than copy that loop for the plane, I'll pull it into a general CubeOf(name, size, offset) that uses Vector3.Scale, so that sizes do not have to be uniform. BlockMesh then becomes a cache check that calls CubeOf with Vector3.one * 2 and the same offsets as before, so the block meshes do not change. I could instead patch the plane's scale after calling Box and rescale its children, but that spreads the problem around rather than removing it.

For the plane I'll build the object with Make, adding MeshFilter, MeshRenderer and the same behaviour components. I'll give it a CubeOf mesh of 200 x 1 x 200 with zero offset and a Diffuse material, and then add the BoxCollider. The order matters: the collider has to be added after the mesh is assigned so that it fits the mesh bounds rather than a default unit box. The plane mesh is built once per GamePlane call and does not need the block cache. Some code may depend on the plane's scale being 200, such as GroundPlane or whatever maps clicks to cells, and I still need to look through it.

A test should pin down that the built plane has localScale one, renderer bounds of 200 x 1 x 200 centred on the origin, and a BoxCollider of that size. It should also check that the Cube child's lossyScale is one. A further check should confirm that block meshes still span 2 units, lifted by one along up or forward.